Importing a flash-device catalogue in the Configure Flash Types dialog rejects valid files. A flashes.xml that begins with an XML declaration, as most editors and tools write it, fails with "Not flashes.xml" even though its root element is in the right flash-directory namespace. Only files that start directly with the root element are accepted today. Import should accept any well-formed catalogue whose root element carries the expected namespace, whatever comes before that element, and copy it over flashes.xml. A regression test should cover this through the dialog's import button.

The import handler loads the chosen file into an XmlDocument and checks `doc.FirstChild.NamespaceURI` against the flash-directory namespace. `FirstChild` is the first node of the document, not the root element. When the file opens with an `<?xml ...?>` declaration, that first node is the declaration, and its namespace URI is empty, so the check throws "Not flashes.xml". A leading comment or processing instruction would probably fail the same way. The fix is to compare `doc.DocumentElement.NamespaceURI` instead, which is the root element regardless of any prolog. I'd rather do that than skip declaration nodes by hand, because the document already exposes the root directly. A file with no root element fails in `Load` before the check, so I don't need a null guard for that.

For the test, I extend the existing flash-configuration test that already deletes a manufacturer. I write an imported.xml into the test folder: an XML declaration followed by the current flashes.xml next to the entry assembly. Then I drive `buttonImport_Click` on a `FlashConfiguration` by reflection and assert that flashes.xml ends up with the same text as the imported file. That pins both halves: the namespace check passes with a prolog, and the file is actually copied. Before the fix, the assertion would fail because the import throws and nothing is copied.

The existing `ClickChoosingFile` helper takes a handler name and calls `Click`, which targets the editor form. Import lives on a different form, so I change the helper to take an `Action`. The save and load config tests then pass lambdas wrapping `Click(...)`, and the import test passes its own reflective invoke. The fill callback already answers any prompt with its default button. So import's question around the dialog is handled the same way as the vendor id warning, and I update the helper's summary to say a prompt "around" the dialog, not just "before" it.

One environmental detail needs care. Mono's file dialog opens on a Desktop folder by default, and that folder may not exist on a test machine. So I set the private `openFileDialog`'s `InitialDirectory` to the test folder before clicking. The dialog is disposed in a using block. One thing to keep in mind is that this overwrites flashes.xml with the same content plus a declaration. Later tests that read it should still parse it, since its root element is unchanged.